The skill-button helper in HUDSkillButtons no longer compiles. HUDManager now exposes its button grid buttons and their icons as lists, not arrays, so DisableAllButtons fails to build. It needs to work with the new collection type so the HUD can hide and reset every grid button again.

DisableAllButtons reads HUDManager.Instance.ButtonGridButtons into a Button array. For each button it removes all onClick listeners and deactivates the GameObject. It then reads ButtonGridButtonsIcons into an Image array and deactivates each icon. HUDManager now exposes both members as List<Button> and List<Image>, which probably makes them easier to grow or fill at runtime. A list does not convert to an array, so the local declarations no longer compile.

The smallest fix is to declare the locals as List<Button> and List<Image>. The foreach loops stay the same because they only enumerate. I won't call ToArray, since that copies for no reason. The file probably needs a System.Collections.Generic import if it lacks one. Other code in this file or elsewhere that reads .Length on these members will also break and still needs a look, since a list uses .Count. A test should confirm that calling DisableAllButtons leaves every grid button and icon inactive and every button with no listeners.